On the start menu, the check that decides whether to pop the iron-face hero offer compares the hero's state and the gift state against values that no longer match those fields. The offer should pop only while the player does not have that hero and the gift is actually available.

Right now, when the pop billing type is HIGH_BILLING, the menu compares the iron-face hero's RoleRunningInfoObj.HeroState to ITEM_STATUS.UNUNLOCKED, and RoleGiftManager's EnableIronFaceGift to EMPOWER_LEVEL.UNREACH. GameRunningData now treats HeroState as ChipCategory.HeroState, with HaveNot and Have: ActiveHero refuses a HaveNot hero, and UnlockHero sets Have. The old comparison therefore mixes enum types. EnableIronFaceGift is probably a GIFT_STATE_TYPE now, whose "off" value is NONE, but I still need to confirm that in RoleGiftManager.

I will compare against ChipCategory.HeroState.HaveNot and GIFT_STATE_TYPE.NONE. I won't cast to int, because that would hide future enum drift. The body stays the same: it sets IsShowPKIF and calls ShowIconFacePackage(true). Other places that compare HeroState with ITEM_STATUS still need a look.

A test should pin down two cases. With a fresh save and the gift enabled, the offer pops. After UnlockHero on IronFaceMan, or with the gift state at NONE, it does not pop.